When a service call in the EWayBill area fails partway, because a stored procedure returns a row the code cannot map, the unit of work may be left open. This is true for the consignment saves (SaveCNS, SaveCNSInsert, SaveMUltiCNSInsert) and for SaveKamDetails. It leaks a connection and can leave work uncommitted. A failed save should still surface the error to the caller. It should also roll back and release the connection, and tests should guard this.

Several services follow the same pattern: BeginCon, the repository call, mapping, then Commit. Some of their catch blocks only rethrow and never call Rollback, and the credit note and ENRVREQ report methods are examples. I expect some EWayBillService methods to have the same gap, but I still need to look at each one. The fix is to call _unitOfWork.Rollback() before rethrowing wherever it is missing. Wrapping calls in some outer handler would hide per-method behaviour. The test base gets AssertRolledBack, which checks that an exception escapes and that the UnitOfWork Connection is null afterward. UnreadableMessage is a Status_Message that holds a list, which makes the mapping to ErrorModelcs fail.

The three consignment-save methods have long parameter lists, and I don't want to hand-build each request. So one Theory resolves each method by name on IEWayBillService through reflection. It passes default values: a zero instance for value types and null for everything else. That works only if the failure comes from the procedure's answer and not earlier from a null argument. Either way ThrowsAny would pass, so the null-connection check is the real guard. SaveKamDetails takes a typed request with DivisionCode "2" against the "frt" procedure, so it gets a separate Fact.